Across the managed-object classes, WriteXml decides whether to write attributes by comparing the option parameter against a bare literal 0. The doc comments and inline comments describe it the same way ("when option equals zero"). The intent is to write attributes only for the full-write option. Today that intent is hidden, and it depends on whichever enum member happens to hold the zero value. I want every WriteXml method to test explicitly for the All option, with comments that say so. The output for each option should stay the same, and a reader should not need to know the enum's numeric layout.

In this class, WriteXml returns early when the option is Dirty and IsDirty() is false. Otherwise it always opens the element. Each attribute sits in its own block guarded by `option == 0`: childAction, cnt, dn, index, lastCollOffset, modTs, the report interval pair, rn with its dn-derived fallback, status, and the txdrops, txerrors and txpackets counters. The default parameter value is already WriteXmlOption.All. So the signature names the intended option while the body tests a number, and the summary comment echoes that number.

The problem is not a wrong result I can point to. The meaning of the check lives only in the enum's numbering. A reader has to open the enum to learn that 0 means "write everything". If the members were ever reordered, or a new member were placed first, every class would quietly start writing or dropping attributes for the wrong option, and the compiler would not object. The comments elsewhere ("the enum's zero value") suggest All is probably the zero member today. I still need to confirm that in the enum definition before relying on the rewrite being behaviour-neutral.

I am replacing each literal with WriteXmlOption.All, comparing for equality as before. One alternative is `default(WriteXmlOption)`, but it has the same weakness under a new name: it still means "whatever is zero". Another is collapsing the repeated guards into one block, which is how L2RsExtBD is laid out. That would be tidier, but it reshapes every method and makes the change harder to review across many files. For now I keep the per-attribute structure and change only the condition. I also leave the rn fallback regex and the XmlConvert formatting exactly as they are.

The edge cases follow from equality semantics. With Dirty and a clean object, nothing is written, which is unchanged. With Dirty and a dirty object, the element is opened and written bare, because Dirty is not All. The same holds for any other option value, including values cast from integers that no member names. If the enum turns out to be a flags enum, an equality test against All behaves differently from a mask test. That is worth a glance, but the current code also uses equality, so I keep it.

The same pattern appears in many sibling classes: L2RsExtBD, the relation classes with rType/tCl/tDn/tType, and the egress/ingress statistics classes. Each needs the same condition and comment update. Some use `if(option == 0)`, some `if((option == 0))`, some `if (option == 0)`, so I should search for all spellings and not assume one form. Anything else in the project that compares WriteXmlOption against 0 needs a look too. The doc summaries, which currently say "option equals zero", get reworded to name All.

A test should write one of these objects with the default option and check that every listed attribute appears, including an rn derived from dn when rn is empty. Writing with Dirty on a clean object should produce no output at all. Writing with Dirty on a dirty object should produce the element without attributes. Running that test against a few representative classes before and after confirms that the output for each option is unchanged. I would also add a small assertion that WriteXmlOption.All is the value the default parameter resolves to, so the intent is pinned.